When the player finishes a level and the result board offers a double-reward video, the video button on that board is not reliably shown. In the game scene both "Canvas" and "CanvasResult" exist, and the double-reward offer lights the button under "Canvas" instead of the one on the result board. The double-reward button should appear on the result board whenever that offer is active. Reborn and other ads should keep using the "Canvas" button. After a reborn ad revives the player, the mission should carry on: its timer keeps running, and a second death brings the result dialog back.

Right now `AdController.Update` picks the video button by checking whether "Canvas" exists. If it does, it uses "Canvas/ButtonVideoAd". Only when there is no "Canvas" does it go to "CanvasResult" and the button on the result board under "Blur". The double-reward offer is shown on the result board, but in the game scene "Canvas" is always present, so `g_bAdForDouble` ends up toggling the wrong button. The existing test even asserts that behaviour: it sets `g_bAdForDouble` with a "Canvas" scene and expects the Canvas button to light.

The narrowest fix is to make the "Canvas" branch apply only when `g_bAdForDouble` is false, so the double offer always resolves to the result-board button. Checking "CanvasResult" first for every ad type is the other option the structure suggests, but it would move the reborn button off "Canvas" in the game scene, so I won't do that. A screen with no "Canvas" still falls through to "CanvasResult" as before, and I'll update the comment to describe both cases.

In the tests, I'll drop the assertion that the double flag lights the Canvas button. I'll also drop the standalone result-screen rebuild, since the double-reward test can now check this in the real scene. There I'll assert that the result board's `ButtonVideoAd` is active before the ad is shown. The daily-video and reborn checks in the button test stay as they are. I'll also extend the reborn test so it pins down what follows a revive: the mission's `g_fTimeLeft` keeps falling after a step, and a fatal `TakeDamage` reopens the result dialog. That guards against a revive that leaves the mission frozen or the death handling spent. Whether other code needs a change for those two checks to pass still needs a look.